The Weapon class carries small bits of clutter. PlayShotSound stores a random pitch in a temporary that is read only once. SpawnWithDelay stores the spawned object in a variable that is never used. The cleanup should remove this noise and any unused-variable warning, and behaviour must not change.

In PlayShotSound, a value from Random.Range between _shotSoundPitchMin and _shotSoundPitchMax goes into randomPitch, and its only use is the assignment to _audioSource.pitch. Assigning the Random.Range result directly reads just as clearly. The comment about the shared source getting its pitch reset by the other sounds stays as it is, because the pitch behaviour is the same. In SpawnWithDelay the coroutine waits `delay` seconds and then calls Instantiate, keeping the result in `instance`, which nothing reads. That probably triggers an unused-variable warning, so the call can stand on its own.

This is purely tidying, so there are no new edge cases. The order stays the same: set the pitch, then PlayOneShot. The spawn timing is also unchanged. I'm doing a similar pass in Player at the same time: fixing a misindented closing brace and dropping a redundant trailing return inside a lambda. There's no logic to test. The checks are that the project still compiles and that shots still play with varied pitch and spawn after the delay.